The reply tracking lookups compare against a property named for the "sent" mail item, while every method's parameter and intent concern the reply mail item's conversation index. This naming mismatch makes the tracking code confusing to read. The property should be named for what it holds, the reply's conversation index, so that the lookups clearly express matching a reply to its original mail.

Right now ExistsReplyTracking, GetOriginalMailItemEntryId and RemoveReplyTracking each take a replyMailItemConversationIndex and compare it against MailItemReplyTracking.SentMailItemConversationIndex. The behaviour is consistent, since the value stored there is probably the conversation index of the reply that was sent. The confusion is in the name: "sent" and "reply" describe the same item from two angles, and a reader has to work out that they match. I'm renaming the property on MailItemReplyTracking to ReplyMailItemConversationIndex so the model uses the same word as the method parameters. I'm not just adding comments, because the mismatch would still be there at every use site.

The rename is purely a matter of naming. The three predicates keep their exact semantics, including RemoveAll dropping every pairing with the index and an unknown index changing nothing. Other code still needs updating: the class definition, wherever trackings are created or serialized, and any persisted format keyed on the old name, which could break loading of saved data. A test should confirm that a tracking added with a given reply index is found, that it resolves to its OriginalMailItemEntryId, and that it is removed.